On the PC start, if a sign-in is refused, for example because the password is wrong, the player is stuck. After the warning is closed, tapping Start again does nothing, and the only way out is to restart the game. A refused sign-in should leave Start usable, so that a second try with the right password gets the player in.

In titlePagesManager, LoginResponse_Fail is subscribed to HandshakeFail instead of LoginFail. A comment there says this is how the code stands. As a result, a refused login never reaches the title page's handlers. Both HandshakeResponse_Fail and LoginResponse_Fail are also empty, so nothing clears bStart after a failure. bStart is probably the guard that keeps OnPcVersionStart from running twice, so once it is set, Start stays locked.

I'll subscribe LoginResponse_Fail to LoginFail in Awake and unsubscribe it from LoginFail in OnDestroy, so the two stay paired. Both fail handlers will set bStart back to false, because a failed handshake should also let the player retry. I could reset bStart somewhere else, such as when the warning closes, but the fail callbacks are the point where the attempt is known to be over.

I'm adding a test to LoginTests. It creates an account, calls OnPcVersionStart with a wrong password, and waits for PlayerData/warning to appear. It then closes the warning through Closeobj, sets the correct password, calls OnPcVersionStart again, and expects the Loading level to load.